The snapshot-application part of the Firebase incremental sync service does not build. It logs and records metrics through members that do not exist on the service. It also calls page-application and page-continuation helpers that are defined nowhere. Because of this, a first sync or a resnapshot cannot cache an organization's tables. The snapshot path should compile and work. Each downloaded page, batched or single, should be cached under its view's scope. Records repeated from an earlier page should be refused without touching the existing cache. Later pages should be followed until the server reports no more.

The snapshot method groups work items by table and clamps the batch size to the server's limit. It then walks the tables, sending small ones in batches and large ones page by page. It reports through `zac` for logging and `yzy` for metrics, and those names are unclear: nothing on the service answers to them. The sibling partial files use the constructor parameters `logger`, `tokenProvider` and `dailyUsageGuard`. So the fix for the logging and metrics calls is to use the service's real `logger` and, probably, a `syncMetrics` parameter in the same primary constructor. The same rename applies to `RecordResponse` and `RecordCacheReconciliation` in the snapshot method and to `RecordCompatibility` in the page and batch download helpers, so every metrics call in this file goes through one object.

`RecordResponse` is currently called with `allowKeyBytesWithoutPageRows: true`. The comment above the batch call explains the need: a batch response can carry key bytes even when every page in it is empty. I expect the metrics type to name that parameter `snapshot`, so I will pass `snapshot: true` on every snapshot response: batch, first page and continuation pages. That named argument still needs a look against the metrics class, because a wrong name is a compile error rather than a silent change.

The larger gap is the missing helpers. The single-table path already awaits `ApplySnapshotTablePageAsync` with the db, the work item, the page and an accumulator. The batch path probably hands tables whose page has more rows to a continuation step. I will define both as local functions inside the method, placed just after the batch size is computed. A private method would need organizationId, token, syncSessionId, pullBudget, the accumulators dictionary and the db passed in on every call. The local functions capture these from the method and keep the snapshot logic in one place.

The page helper does four things in order. First it checks progress through `EnsureSnapshotPageProgress`, giving it the table, HasMore, NextRecordId, the requested cursor and the row count. Next it builds a case-insensitive dictionary of record id to record. Then it throws an `InvalidOperationException` if any id overlaps the accumulator's `RecordIds`, with a message saying the existing cache was retained; otherwise it adds the ids. Finally it picks the scope and adds the result of `ApplyRowsAsync` to `AppliedCount`. A source view of "Global", compared ignoring case, maps to `GlobalScope`; anything else maps to the organization id.

The continuation helper loops while the cursor is non-blank. Each pass downloads the next page with the running page number and records the response. It applies the page with that cursor as the requested cursor, so the progress check can catch a server that hands back the same cursor. It then sets the cursor to NextRecordId only when HasMore is true. A page with HasMore false ends the loop even if it carries a stale cursor. Ids repeated inside a single page make the dictionary build itself throw rather than merge quietly. Reconciliation relies on the accumulated id set being complete, so abandoning the table on any repeat is the right behavior.

Tests should cover five cases. A snapshot of two or more pages should end with the union of ids and the summed applied count. A second page that repeats a first-page id should throw and leave the cached rows untouched. A "Global" view should write under the global scope and an organization view under the organization id. The continuation should stop when HasMore is false. Each downloaded page should produce exactly one response record in the metrics.